In the sale-detail business class, the injected repository property is named `detalleVenta`. That reads like a single sale-detail entity, not the data-access dependency it actually is, and the class summary has to explain that every call is handed to "the detalleVenta member". Readers have to stop and decode the name. The property name should say plainly that it is the repository, matching the naming cleanup under way in the other BL classes and controllers, with behaviour left unchanged.

`DetalleVentaBL` gets its `IDetalleVentaRepository` through a Unity `[Dependency]` property called `detalleVenta`. Every method is a one-line pass-through to that property: the three getters, `AddLote`, `UpdateDetVenta` and `RemoveDetVenta`. `AddLote` and `UpdateDetVenta` also take a parameter named `Detalleventa`, which differs from the property only in casing. So `detalleVenta.AddLote(Detalleventa)` is easy to misread, and the lowercase public property looks like a field holding an entity. The same kind of cleanup is happening in `ProductoBL`, where `ProdBl` becomes `ProductoRepository`. I'll follow that pattern and rename this one to `DetalleVentaRepository`, and reword the class summary to mention the sale-detail repository. I'm leaving the method parameter names alone to keep this a pure rename with no change in behaviour.

Unity injects by the `[Dependency]` attribute and the property type, not by the property name, so resolution should still work after the rename. The risk is anything that sets or reads `detalleVenta` by name: registration code that injects the property explicitly, or tests that assign a fake repository to it. I still need to search the solution for those references and update them. A useful test would set a mock `IDetalleVentaRepository` on `DetalleVentaRepository`, or resolve `DetalleVentaBL` from the container. It should then confirm that each public method forwards its argument to the matching repository method and returns that method's result unchanged.